The comparison entry point names its flags differently from what they actually do. The last flag is called "mainDeclarant" but only controls whether the comparer saves its result. Callers are misled. The parameter names should describe the behaviour they drive, using the comparer's own terms.

Right now this method takes analyseMode and mainDeclarant and forwards them by position into the PackageComparer constructor as its last two arguments. The second name suggests something about the declarant's role. Judging by how it is passed, it probably maps to the comparer's save-result switch, so I want to rename it saveCmpResult. I also want to shorten analyseMode to analyse so both names likely line up with the comparer's parameters. I still need to check the constructor to confirm its names and order. I'm renaming at this layer rather than in the comparer because the comparer's naming is the one that describes the behaviour.

Behaviour stays the same. The defaults remain false and true. The analyse gate still skips the package, simple and complex-P1/P2 services, and the person service is always subscribed. Positional callers are unaffected. Any caller using named arguments such as mainDeclarant: will stop compiling, so those need updating in the other files. A test should confirm that analyse = true subscribes only the person-level checks and that saveCmpResult reaches the comparer unchanged.